This character walker script is hard to follow because several names say the wrong thing. The upper arm bones are stored in fields called forearm, and the lower arm bones in fields called arm. The list of Euler target angles has a numbered name that doesn't say what it holds. The matrices in the vibration-mode computation are named mass1, mass2 and mass3 even though only one of them is a mass matrix. I want names that match what they hold, so the code can be read and changed safely. Joint indexing and the computed modes must stay exactly as they are now.

In ConfigureCharacter the script walks every child Transform and picks out body parts by name. The arm cases are crossed. "upper_arm_R" and "upper_arm_L" are stored in forearmR and forearmL, and "lower_arm_R" and "lower_arm_L" are stored in armR and armL. The script then fills rootObjects in the order hips, spine, chest, head, armR, armL, forearmR, forearmL, thighs and so on. In practice that puts the two lower arms before the two upper arms. The code works, but anyone reading the field names would expect the opposite order.

I want to fix the naming and leave the behaviour alone. That order matters. Each joint's mIdChild and mIdParent come from rootObjects.FindIndex, and those indices probably feed the matrices that chara builds. Reordering the bones would quietly change the system being solved. So I will store upper_arm in armR and armL and lower_arm in forearmR and forearmL. Then I will add forearmR and forearmL before armR and armL, so the list keeps the same bones in the same slots. I could instead add armR and armL first to match the comments in the angle table, but that would change the index layout, which is a behaviour change and not a cleanup. I will reorder the field declarations and the terms of the null check to match. The null check still tests the same fourteen objects, so the reordering changes nothing there.

The second list of target angles is called rootAngles2, yet it holds Vector3 Euler angles, while rootAngles holds quaternions. Every use assigns into mRotationDesiredEuler, so rootAnglesEuler says exactly what it is. I have to rename it wherever it appears: the declaration, the Clear call, the thirteen Add calls, and every index from 0 to 12 in the joint setup. A missed spot will fail to compile rather than misbehave, which is reassuring. Those indices are chosen by node name, not by rootObjects position, so they are unaffected by the arm fix.

In the mode computation, mass1 is the mass matrix from getM. mass2 comes from getN and mass3 is its transpose, so neither of those is a mass. I will call them mass, n and nt. M becomes nt times mass times n, and K becomes nt times rt times ks times rtt times n. The parentheses around each product did nothing, because the multiplication already runs left to right in the same sequence, so dropping them does not change the order of evaluation. The final modes line changes only by name, from mass2 to n. The loop variable i_life will become part, because it is simply a child transform.

One thing I still need to check is whether anything outside ConfigureCharacter reads armL, armR, forearmL or forearmR by field. If so, those readers now get the other bone, and I need to check whether they meant the bone the old name promised or the one it actually held. The fields are private, so any such reader has to be in this class. The name-based checks in the joint setup already use the real bone names, so they need no change.

A test should record the contents of rootObjects and each joint's mIdChild and mIdParent before and after the change, and expect them to be identical. It should also compare the frequencies and modes passed to setModesAndRealFrequencies for the same character, and expect them to match within floating-point tolerance. If they don't match, the renaming has changed behaviour by mistake.